In the installer helper, the batch-file launcher and the uninstall handler hold their results in temporary locals that get set and then returned right away. This makes small methods harder to read. Tidy this up without changing exit codes, messages or behaviour.

LaunchBatchFile declares iRes as -1 at the top. It then sets iRes to process.ExitCode and returns it in the try block. In the catch block it shows the exception message, sets iRes to -1 again and returns it. The variable never holds anything other than what is returned on the next line, so it only adds noise. Likewise, Installer_BeforeUnInstall sets iResult to 0 and then overwrites it at once with the result of ProcessBatchFile("uninstall").

I'll return process.ExitCode and -1 directly, and declare iResult at the point where the call result is assigned. I keep iResult because it is still used in the non-zero check and in the message text. The finally block is left alone. Returning from try and catch still runs it, so disposal or cleanup order does not change. A test should confirm that a failing batch still returns its exit code, that an exception still returns -1, and that the uninstall message still shows the code.